The tribe battlefield lets a tribe spend its shared material, or a role spend an item, on buffs, but nothing checks that this works. The end-to-end script stops after the 30-diamond donation and never buys a buff, opens a buff's detail or looks at the remaining material. The unit test covers points and flags but not the buff rules: levels bought in order, which payment each buff uses, and what is refused. I want both tests to cover buff buying, so that a regression in pricing, level order or the detail window gets caught.

Today the long scripted run in this test file joins the tribe map, opens the buy-buff panel, donates 30 diamonds and confirms. It then checks that shareCount reads "30" and that the donation gave 100 points. Then it goes back and on to the flag NPC. The tribe's material is credited, but nothing ever spends it. The reflection-driven unit test further down checks battle outcomes through End and the Chief* fields, then stops. Buff purchase is the other half of the donation loop, and it has no coverage at either level.

For the scripted run, I'll buy the first buff in buffList1 straight after the donation, while the panel is still open. I'll do it before shareCount is read, so the test doesn't depend on which view shows what. After btn_back, I open the map's buff description list at info/BUFFDescList/#0, tree list_buff and haveResCount, then close it with closeClick and carry on. That spot is the map's buff list, not the shop. The assertions pin three things. ChiefBuffDetailInfoWindow is opened. The detail shows the content "Attack up 5%" near the title "Tribe's Might". haveResCount reads "10", which is 30 donated minus 20 spent. I'll match content and title with a regex that allows two lines between them, rather than fixing exact tree layout.

For the rule checks, going through the UI would be slow and would only exercise one path. So I'll call the session's buy routine directly by reflection, the same way this test already reaches End and Field. It probably takes the role, a ConfigTribeBuffVO from the static s_tribeBuffs table, and a callback that says whether the role's item payment succeeds. Passing that callback as a Func<int,int,bool> lets me force item payment to succeed or fail without touching the bag. I set the role's Camp to 99 so the tribe starts with no material and no earlier state. That keeps it apart from the tribe the scripted run donated to.

The sequence I want to assert is Buy(2, paid), Buy(1, paid), Buy(3, unpaid), Buy(3, paid), then Buy(3, paid) again. The expected codes are claimed, not-reached, not-reached, 0, claimed. I read the codes from the session's TipClaimed and TipNotReached fields rather than hard-coding numbers. The sequence covers a material-paid buff refused for lack of tribe material, an item-paid buff refused when the item can't be paid, then bought, then refused as already held. I still need to check the config for ids 1–3 before fixing these expectations. That means their type, level and cost, and why id 2 comes back as claimed. I don't want to encode a guess.

Last, I read the tribe's levels back through the levels routine for camp 99 as KeyValueMap entries, joined as "key:value". That should give "1:0" and "2:1": one buff line untouched and the other raised one level. This confirms the purchases actually changed tribe state, not just the returned tip. The Cast and Select calls need System.Linq in this file, so I should check the usings.

Nothing outside the test should need to change if the session already exposes these members under these names. If any differ, the reflection lookups will fail loudly, and I'll adjust the names rather than the game code.